Cancelling an update doesn't stop the downloads that are running. The update group makes fresh item objects every time `Items` is read, so a cancel acts on new items and never on the ones actually downloading. Cancel should stop the real in-flight downloads.

Right now the `Items` getter builds a new `List<IUpdateItem>` on every read, wrapping each `FileUpdateResultItem` from `_result` in a new `FileUpdateItem`. The download loop holds one set of objects, each with its own web client. When cancel later reads `Items`, it gets new wrappers that have no web client running, so nothing is stopped. `Count` reads `Items` too, so it rebuilds the whole list every time as well.

I'll build the list once, store it in a `_items` field, and return that same list on every later read. That way every caller, including cancel, sees the same instances. Making the list eagerly in the constructor would also work. Lazy building keeps the constructor as it is and matches the sibling update groups, which get the same treatment. A test should check that two reads of `Items` return the same instances, and that a cancel during a download reaches the item that is downloading.